A test needs to cover what happens when the game servers go away in the middle of an online game: the game should quit to the main menu and show the logged-out notice. Today the test helper gives no way to stop its local servers while a job is still running, so that case can't be tested.

WithServices starts a local REST server and game server on chosen ports, points the client at them through environment variables, runs the job, and stops both servers only in its finally block. The servers are locals, so a test body has no handle on them. That means it cannot make the connection drop partway through a game, which is exactly what the new "servers are lost" test needs.

I considered passing a stop callback into the job delegate, but that would change the signature every existing caller uses. Instead I'll store a stop action in a field, m_StopServices, set it right after the servers start, and have the finally block call the same action. This keeps one way of stopping the servers. The finally block will then stop servers the test may already have stopped, so Stop probably needs to tolerate being called twice; I still need to check that. The test should join an online game, reach HUDScreen, stop the services, wait for the loginOut_Menu notice, and then assert that there is no game, that the popup text matches, and that the main menu is on top after OK.